The scene dump lists every active object that has a Text component, but it looks up that component twice per object: once to filter and again to read the text. I want the listing to produce the same output while fetching each object's Text component only once.

Right now the line after the scene header takes the active objects in arrShown and keeps those where GetComponent<Text>() is not null. It then calls GetComponent<Text>() again to build "name text" pairs, which are joined with two spaces. Each object with a Text therefore pays for two component lookups. That is wasteful, and the code carries the same lookup in two places that could drift apart. The simplest fix is to project each GameObject to its Text first, drop the nulls, and build the string from the component, taking the name back through t.gameObject.name.

The output should stay identical. The order is still the order of arrShown, the format is still name, a space, then the text, and the separator is unchanged. Objects without a Text are still left out. A test should pin the exact line for a scene that mixes objects with and without Text, including one with empty text. Whether Unity's overloaded null check matters here for destroyed components probably needs a look, but the behaviour should match what the old filter did.